Several fields and controls in Form1 have names that say nothing about what they hold. Among them are the list of Deribit instruments for the first group, the symbol-to-group map, two parsed trade parameters, the reset and start buttons, the Deribit status label and the load timer. The new trading-pass and log-in code refers to these by meaningful names, so the form has to use the same names for the project to build. Readers also need to tell from the name which list, button or timer a line touches. Behaviour must stay exactly as it is.

Today the run setup in Form1 works with a handful of members whose names are unclear. gPy4wrmeCM is cleared at the start of the run handler. It is then filled with each checked Deribit item after cutting its last three characters, in parallel with DeribitSymbols. Later it drives the second block of rows in BtcGrid. Yg6podf6RP is cleared and then filled from all four symbol lists. Each symbol maps to one of two decoded strings, which tells whether it came from a BitMEX or a Deribit list. Irop7LVIh2 and Wfape76ZkE are the out targets for the int and double parsed from ExchangeCGrid row 1, columns 0 and 2. At the end of the run handler, qZH4tineyy is enabled, d6vD4LTRID and kBEDAtps8T are disabled, and yELDG4syGd is started next to uiRefreshTimer and reconnectTimer.

The need comes from the code that now sits beside this file. The trading pass calls TradeGroupAsync with Instruments, Quantity1 and EntryPrice, together with PendingOrders, ExecutedOrders, Markets and the other parameters. The stop path refers to resetButton and loadTimer. Those names have to resolve to the same members this handler fills and toggles. Otherwise the trading pass reads an empty list or a default quantity, or the build fails. So I am renaming the existing members: gPy4wrmeCM becomes Instruments, Yg6podf6RP becomes SymbolMap, Irop7LVIh2 becomes Quantity1 and Wfape76ZkE becomes EntryPrice. On the UI side, qZH4tineyy becomes resetButton, d6vD4LTRID becomes startButton, kBEDAtps8T becomes deribitStatusLabel and yELDG4syGd becomes loadTimer.

I could add new members under the readable names and copy values across, or wrap the old ones in properties. But two parallel lists would drift, and Quantity1 and EntryPrice are used as out arguments, which a property cannot serve. A straight rename keeps one member per meaning and keeps those out calls legal. It also leaves every comparison, order of filling and row counter untouched.

The rename has to reach every declaration and use, not only this file. That includes the field declarations in the other partial-class files and the designer file, where the button, label and timer are created and their Name properties and event handlers are wired. The new stop handler now stops loadTimer where it used to stop tradingTimer. I still need to confirm that this is the same timer this run handler starts, so start and stop stay paired. Resource keys tied to control names also need a look.

Behaviour should not move. The comment above the SymbolMap filling says a symbol in more than one of the four lists produces a repeated key. I keep that comment, with the new name, and leave that behaviour as it is, which is outside this task. The decoded values passed to SymbolMap stay on the same calls. The Replace('.', ',').Replace(',', DecimalSeparator) parsing is also unchanged, so locale handling for Quantity1 and EntryPrice is as before.

A test should pin down the following. After the run handler, with a Deribit item checked, Instruments holds the item minus its three-character suffix, in the same order as DeribitSymbols. BtcGrid shows the PendingOrders rows first and the Instruments rows after them. SymbolMap holds an entry for each symbol from the four lists. Quantity1 and EntryPrice hold the values typed into ExchangeCGrid. resetButton is enabled, startButton is disabled and loadTimer is running. It should also check that the stop handler leaves loadTimer stopped, and that the project builds with the trading-pass and log-in files in place.